When the player kills a bot, the in-game award popup does not show a regular kill the way it should. The kill the server sends is treated as if it were not a regular kill. The popup does not say "Killed" with the victim's name, and it can show "Invalid" instead. The kill-streak multiplier and the Double Kill and Triple Kill medals do not come up as kills in a row build. The score popup does not count up to the award's score. These awards are the main feedback a player gets for a kill, so they need to work.

Today the kill award's regular-kill branch runs only when `killType == AwardKillType.Invalid`. The award enum in NorviRio.Core lists `Kill` and `Killed` as separate members, so the regular kill the server sends probably never reaches that branch. I think that is why the popup skips the multiplier and can show "Invalid" in place of "Killed <victim>". I will make `Killed` an alias of `Kill` in the enum and test the branch against `AwardKillType.Killed`. An alias is better than picking one name and renaming every use, because code that already says `Killed` keeps compiling and now means the same thing as `Kill`. The side effect is that every later member of the enum shifts down by one. I still need to check where those numeric values are stored or compared. The profile test fixture's Longshot medal id moves from 3 to 10, which probably follows the same numbering.

The score popup has a second bug. Its `Tick` only updates `_scoreTweener` while the tweener's state is `TweenState.Delay`. Once the tween is actually running, the displayed value stops changing, so the count-up never shows. The condition should be `TweenState.Running`.

For tests, I want one end-to-end capture that the three facts share through a `Lazy<string>`, so the long run happens only once. The administrator adds three bots, makes them still, and turns on god mode and quad damage. Then the pad fires right trigger and sweeps left and right eight times, with a screen printed every 25 frames. The facts check three things: a "Killed Bot N" description appears and "Invalid" never does; a multiplier of "3" appears along with the Double and Triple Kill titles; and the score text shows a positive number. The bot count and the sweep timing may need tuning if kills don't land reliably.